The generated message classes in the GalteRen namespace wrap the switch expression in redundant parentheses. It shows up as `switch( (fieldId % 10) )`, and in places as triple parentheses. This is noise, triggers analyzer style warnings, and reads inconsistently across files. The field-dispatch switches should use a single, plain `switch(fieldId % 10)` form everywhere, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last decimal digit of fieldId. Each one except getElementInstance, whose switch is empty, then compares the exact id inside the case, for example 2235182 under case 2. The switch expression carries an extra pair of parentheses around `fieldId % 10`. Other message classes do the same with double or triple parentheses. These add nothing, because the switch syntax already supplies the outer pair. I'm only dropping the redundant inner ones, so the generated value and the case matching stay the same.

I'm leaving the inner `if( (fieldId == 2235182) )` parentheses alone for now. Keeping the scope to the switch heads keeps the edit mechanical across the many message classes, and the same pattern has to be applied in every sibling file, including the empty getElementInstance switches. A full reformat would mix in unrelated churn. Behaviour is unchanged for negative ids too: the remainder stays negative, matches no case, and the methods still fall through to their defaults. A round-trip test is enough to pin this down. It should get, set, look up the Fdef and fetch attributes for each known id, and check that an unknown or negative id still returns false or null.